The zombie decapitation code no longer builds: the head, arm and leg branches assign the result of GibBodyPart directly to a Particle or an int[], which the method's current return type does not allow. The build needs to succeed again, with each branch still receiving the gib particle or gib indices it needs for its network events.

Right now the GoopHead branch stores GibBodyPart(0, OriginPosition) in a Particle called gibMask. The arm branch (the one whose explode flag comes from canExplode, ArmsCanExplode and a random roll) and the leg branch (index 2) store their results in int[] gibs. GibBodyPart now seems to return one general type, probably object or dynamic, because what it gives back depends on which part is gibbed. That is why the implicit assignments fail. Many other call sites in the project are also being fixed to match current signatures, through renamed named arguments and explicit casts, so this is one part of getting the whole build to compile.

I'll add explicit casts at the three call sites: (Particle) for the head and (int[]) for arms and legs. The other option is to split GibBodyPart into typed overloads. That would spread to every caller, and it would still need a look at how the method chooses what to return, so it is more than this fix needs. I'm using hard casts on purpose rather than `as`. If a branch ever gets the wrong kind of value, it fails at once with a clear error, instead of carrying a null into the network-event code. A null result still casts cleanly, so the existing "when gibs exist" checks keep working. A test should check that a GoopHead decapitation gives a Particle and that arm and leg decapitations give an int array (or null), with no cast exception.